The instance-side startup code stores values under names that hide what they are. The request ID from the start line sits in a field called `id`, right next to the instance ID. The node's port is read from a field called `Port2`. This makes the register and stopping messages easy to misread. Rename these so that each name says what the value is, with no change in behaviour.

Right now the static `id` holds `connInfo.ReqId`, the request ID the node sent in the start line. The messages sent by `OnConnect` and the stop path then put it into `<reqid>`, while `instanceId` goes into `<id>`. Having one field called `id` and another called `instanceId` invites someone to swap them. The node port is read from `StartupArgs.Port2`, and nothing in that name says it is the port the connection is made to. The field behind it, `nodePort`, already has a clear name. I'll rename the static to `requestId` and the `StartupArgs` field to `NodePort`. I'm renaming rather than adding comments because the names are the confusing part, and the XML tags stay as they are so the node sees the same messages.

Since `Port2` is public on `StartupArgs`, every reader has to follow the rename. That includes both constructors, this startup code and the `MessageHelper` parse test, and the parser that assigns the field probably does too. Other places that use `Port2` still need checking. While I'm in `MessageHelper` I'll also tidy some misleading local and parameter names: `typeType` becomes `types`, `nodeType` becomes `nodes`, `instanceType` becomes `instances`, and the parameter `api` becomes `id`. In `InstanceClient.StopInstance`, `id` becomes `game` to match the `<game>` element. The existing parse test should keep checking that `<port>` maps to `NodePort` and `<reqid>` to `ReqId`.